The e-signature new-customer page, like several iFin and e-signature pages, refers to the line-colour enum and the resource strings by short, partly qualified names such as Views.Custom.ColorLineEntry and Resources.IFinResources. As new code is added under the DigitalLending namespaces, those short names risk resolving to the wrong namespace or failing to resolve, which breaks or threatens the build. References should point unambiguously at the intended types so the pages keep compiling. The ID-card field colours, its error messages and the X09 timeout message must stay exactly as they are.

On this page the ID-card check sets IDCardEntry.ModeLineColor to Red or Gray and shows one of two messages. If Id_No is empty, it shows esig_new_cannotread_ocr. If the dash-stripped number fails Helper.ValidateCitizenID, it shows esig_field_validation_msg_citizenid_incorrect. Otherwise it calls ResetColor, sets Gray and clears the message. Further down, a polling timeout builds a ResultEntity with code X09 and the network message plus " (X09)". All of these use partial names that start with Views. or Resources. and are resolved relative to the enclosing BrasaRex.Views.DigitalLending.ESignatureNewCustomer namespace.

C# resolves such a name by searching outward through the enclosing namespaces and taking the first match it finds. A namespace or type named Views, Resources or Custom placed closer in the hierarchy would therefore capture the reference. The sibling IFin pages show this concretely. They write Custom.ColorLineEntry, and there is a BrasaRex.Views.DigitalLending.Custom namespace that sits nearer than BrasaRex.Views.Custom. I still need to confirm which nearer name affects this file. One fix is to add using aliases, but an alias per file is easy to get wrong and hides what is meant. Writing the full BrasaRex.Views.Custom.ColorLineEntry and BrasaRex.Resources.* paths is explicit and does not depend on whatever namespaces appear later.

The same qualification applies to the other pages that use short Custom.ColorLineEntry or Custom.SyrorelRadioButton references. I also need to search the project for any remaining Views.Custom, Custom. or Resources. partial references. Behaviour must not change. A test should pin down three ID-card states: empty Id_No gives Red with the OCR message, an invalid number gives Red with the incorrect-ID message, and a valid number gives Gray with an empty message. It should also check that a timeout still produces X09 with the network text followed by " (X09)". The main check is that the project builds.